The loan detail form and several sibling forms refer to enum values from the shared business library (`tipNombre`, `tipoAcceso`, `tipoFormulario`) by a partly qualified name. Inside these form classes that name can bind to the wrong thing, because the class's own `NegGeneral` member spells the same identifier in a case-insensitive language. The build then breaks or the reference becomes fragile. Every one of these references should resolve unambiguously to the library's `General` types. The forms should then compile and run exactly as before: same queries, same windows opened, same caller flag handling.

Today the loan form reaches the library's enums by writing `NEGGeneral.General.tipNombre.ClaseForm`, `NEGGeneral.General.tipoAcceso.Texto` and `NEGGeneral.General.tipoFormulario.Busqueda`. It uses them when building the caller form by name through `Activator.CreateInstance`, when running its selects through `NegFicha.EjecutarSelect`, and when opening the search window through `NegGeneral.AbrirVentana`. The same class also calls methods on something named `NegGeneral`, for example `NegGeneral.DameNombres(...)` and `NegGeneral.AbrirVentana(...)`.

That overlap is, I think, the cause. VB identifiers are case-insensitive, so `NEGGeneral` and `NegGeneral` are the same name to the compiler. Member lookup inside the class finds the local `NegGeneral` before it considers the namespace, so `NEGGeneral.General...` is probably being read as "member `General` of the `NegGeneral` object". Depending on that object's type, this either fails to compile or binds to something unintended. The related forms have the same weakness in other spellings. `AlCompraCab_F_General` uses a bare `General.tipoAcceso.FichaGeneral`, which depends on imports and on nothing else in scope being called `General`. `CfgContador_F_General` and `AlCompraCab_T_General` use a lowercase `negGeneral` alongside `NEGGeneral.General...`, which is the same collision again.

Prefixing each reference with `Global.` makes the lookup start at the outermost namespace, so `Global.NEGGeneral.General.tipoAcceso.Texto` can only mean the library type. I prefer this to renaming the `NegGeneral` field, because that field is used throughout these forms and likely across many others built on the same pattern. A rename would touch far more lines than the enum references and would not fix the bare `General.` cases. An `Imports` alias would also work, but it adds a per-file declaration and hides where the type comes from. `Global.` is local, explicit, and changes no runtime behaviour, because the enum values themselves stay the same.

The one condition is that `NEGGeneral` really is a root-level namespace in the referenced library. If it sat under some other root namespace, `Global.NEGGeneral` would not resolve. The compiler will say so at once, so it is easy to check. I also need to cover every occurrence in each class, not just the obvious ones. The loan form uses `tipoAcceso.Texto` inside several branches of the destination `Select Case` ("ALBARAN", "DEVUELTO" and the sales-line case), and in the selects for the client's default address and the loan lines. Missing one would leave the class failing to build or inconsistent. The method calls on the `NegGeneral` and `NegFicha` instances stay as they are. Only the enum type paths change.

Beyond this file, the same qualification has to go into the other forms that share the pattern. That includes `AlCompraCab_F_General` for `tipNombre.frmTabla` and `tipoAcceso.FichaGeneral`, `CfgContador_F_General` for `tipNombre.Tabla`, `tipoFormulario`, `tipoConsulta` and `tipoAcceso.Normal`, and `AlCompraCab_T_General` for `tipNombre.Ficha`/`Tabla`. Other forms in the project probably carry the same references and still need a look.

For verification, the main check is that the project compiles with no ambiguity errors. Behaviourally, a test should confirm that these forms still work. Opening the loan form from a caller should still set the flag on the open caller. Entering a client id should still fill the address boxes, or blank them when there is no default address. The search button should still open the search form in `Busqueda` mode. The tracking query per loan line should still pick up the destination for each of the three cases.